The money/gold earn animation and sound do not fire after a spend. When the player's money drops from 120 to 50, for example, a later earning up to 80 is a real gain, but nothing plays. Any increase from the current balance should trigger the feedback.

Right now Update compares Stuff.mg_player_array[10] and [11] against current_money and current_gold. It only writes back when the value rises, so after a spend the stored value stays at the old high. Any earning that doesn't climb past that peak goes unnoticed, and the player gets no animation or sound for it. The fix is to always track the live value. A rise still plays money_background.animation and PlaySound, and any other outcome just copies the new value in. I could assign unconditionally after the comparison instead, but an else branch keeps the intent next to each check. An equal value is harmless either way. I'll update the comment too, since it currently says a fall is ignored.

The mission test should pin down this sequence: drop to 50 with no feedback, then rise to 80, which is below the earlier 120 and must now trigger both animation and audio. That replaces the old step up to 120.